When an OMS telegram is decrypted with the wrong key, the result has a first byte other than 0x2F, yet the decode still reports success with no data blocks. Callers cannot tell a bad key from a valid empty telegram, so the failure should be reported as a failure. Separately, the AES objects used for decryption are never disposed, and they should be released.

The payload check today returns false only when the payload is empty. When the first decrypted byte is not 0x2f, the code treats it as a failed decryption, and its own comment says so, but it still returns true and skips ParseApplicationData. A caller checking the return value sees success with no blocks. That looks the same as a correct but empty telegram, and it hides a wrong key. Returning false there fixes this, and the comment gets shortened to match. Callers that took true to mean "decoded" probably need a look, to confirm none of them relies on the old result.

The RijndaelManaged instance in the CBC path is created inside a try and never disposed. A using declaration frees it when the block ends, and leaves the existing mode, padding and key-size setup unchanged. The ECB helper in the other file gets the same using treatment. A test should pin down three cases: a payload with a non-0x2F first byte returns false, an empty payload still returns false, and a valid 0x2F payload still parses its blocks.